The main window's code-behind and some related startup and calibration code have become hard to read. Names don't say what they hold: the hand-view menu header is built from variables named after the settings menu, and the two hover popups are called popup and popup1 with no hint of which hand each belongs to. A constructor parameter is named exactly like its window type, and there are stray semicolons and throwaway temporaries. I want these cleaned up so the code reads accurately, with no change to what users see or to how the app behaves.

In MainWindow, the branch that runs when the HandView app setting parses as true builds a header for menuHandView: a horizontal StackPanel, a TextBlock with the Main_List_Capture resource, and a 20×20 open.png icon. Its locals are named stackPanelSetting, textBlockSetting and imageSetting. That is misleading because the window also has a separate menuHandSetting with its own click handler, so "Setting" suggests the wrong menu. I'm renaming them stackPanelHandView, textBlockHandView and imageHandView. The width, height, margin, alignment and pack URI stay exactly as they are.

The constructor takes its last dependency as VRSettingWindow, which is the same as the short name of its fully qualified type VR_Driver.Views.VRSetting.VRSettingWindow. It is easy to misread as a type reference. Renaming the parameter to vrSettingWindow follows normal camelCase. It is only assigned to _VRSettingWindow, so that one assignment is the only other place to update. The DI container resolves by type, not by parameter name, so the rename has no effect on how MainWindow is constructed.

The hover handlers HandleMouseEnter/Leave and RightHandleMouseEnter/Leave toggle popup and popup1. I want popup_left and popup_right, matching which handler uses them. These are x:Name fields generated from the window's XAML, so the XAML names must change at the same time or the build breaks. I also need to check whether anything else refers to the old names, such as bindings, ElementName, triggers or storyboards. A missed ElementName would not fail the build; it would only show up as a binding error at runtime.

The smaller fixes:
- In the Unity embed path, the `process` bool only feeds the next if, so I'll call StartAndEmbedProcess directly in the condition. The failure branch still nulls container and collapses Container.
- menuHandSetting_Click has a doubled semicolon, which I'll drop.

In the app startup code, the same sweep covers several things:
- Remove an unused Process.GetProcesses() call.
- Use an inline `out bool createdNew` for the single-instance Mutex.
- Give the unhandled-exception lambdas a consistent args parameter.
- Rename the vrpath file variable.

One item there is a real correction, not just a rename. The Dispatcher.UnhandledException handler logs with the label "AppDomain.CurrentDomain.UnhandledException", which points anyone reading the logs at the wrong source. It should say "Dispatcher.UnhandledException". In the calibration pages, the double cast through Window before calling Hide is unnecessary because NavigationWindow already has Hide. The Sign_Loaded handler becomes Page_Loaded, since nothing about it relates to signing.

Dropping GetProcesses() only removes wasted work, because its result was never read. The Mutex name "Brirovan" and the RaiseOtherProcess flow stay the same, so single-instance behaviour is unaffected. The calibration pages still call Hide on the same parent object.

There is little here to unit-test, since this is code-behind. What matters is checking behaviour by hand after the change:
- The project builds, which confirms the XAML popup names match.
- Hovering the left and right hand areas opens and closes the correct popups.
- With HandView true, the menu header shows the capture text and icon.
- A failed Unity embed still collapses the container.
- An exception raised on the dispatcher thread is logged under the Dispatcher label.